BitmapExtensions loads pack-URI and rooted image names through WPF's Application resource stream, so it needs a running Application and quietly returns null on IO errors. It should resolve these URIs the same way the shared image-source utilities do, so camera images load consistently even where no Application exists.

Today, when a name starts with '/' or "pack:", BitmapExtensions builds a Uri and calls Application.GetResourceStream, then hands the stream to FromStream. An IOException comes back as null. This is the only reason the file imports System.Windows, and it ties image loading to WPF's Application resource lookup. Other names go through the assembly manifest search with GetManifestResourceInfo. That path is unaffected and stays as it is.

Keeping a second, private copy of pack-URI handling invites drift. SelraTra.Common.Utils already has Extensions.LoadBitmapSourceFromImageSourceUri, so I delegate to it and drop both the System.Windows import and the try/catch. Errors are then handled however that helper handles them. I still need to check whether it returns null or throws for a missing resource, because callers probably expect null. A test should load a valid pack URI, a rooted relative name and a missing one, and pin down the result for each.